When two programs share one download cache folder, one program's cached files can be lost once the other adds its own. Each program should keep its entries, so that reopening the cache finds every file either program added, and nothing gets downloaded again.

DownloadCache probably keeps its index of URL to file in memory, loaded when it is constructed. When AddFile saves, it likely writes that whole index back to the folder. A second instance opened on the same folder before the first adds anything then holds a stale index. Its save overwrites the first instance's entry, so the last writer wins. I prefer to reread the index on disk just before each save and merge in the new entry, rather than only locking the file. A lock alone would still let a stale in-memory copy overwrite newer entries. Entries for different URLs should simply add together.

The test should create two caches on one folder before either adds a file. Each adds a different URL pointing at the same local file. A freshly constructed third cache must then report ContainsFile for both URLs.